When a filter value carries an escaped character, such as the '+' of a time offset written as %2B, the next link built to lower $top comes back with that character unescaped. Following the link then reads it as a space, so the filter breaks or fails. Next links should keep every query value escaped as the client sent it, so paging works for such filters.

The serializer builds next links by parsing the request query into a NameValueCollection with HttpUtility.ParseQueryString and setting $select or $top on it. It then assigns Uri.UnescapeDataString(collection.ToString()) to uriBuilder.Query. The collection's ToString already URL-encodes each value, so that step is correct, but unescaping the whole string afterwards turns every encoded character in every parameter back into a raw one. A %2B in a $filter offset becomes a literal '+', and the server decodes that as a space when the link comes back. The existing comment on the $select path admits this.

The fix is to assign the collection's output directly in all three places: the $select branch and both $top branches. I won't try to unescape selectively, for example only the parameter just set, because values like $select or $top never need raw reserved characters. A test should request a filter with an escaped '+00:00' offset and a $top above the page size, then follow the next link and check that the remaining rows (500) come back.